Tidy up a few small readability issues in this family-handling code, with no change in behaviour. The hash-code method stores its result in a temporary variable and then returns it. The accumulator holding the allowed category names is named in the singular. The result of the parameter-creation call is kept in a local that nothing reads. These mislead readers, may trigger unused-variable warnings, and should go.

Three small things bother me here. GetHashCode assigns family.Id.IntegerValue.GetHashCode() to a local called hash and then returns it on the next line, so I can return the expression directly. In the category validation, the string that ForEach fills with every allowed category name (trailing comma included) is called categoryName. That reads as a single name when it holds a list, so I'm renaming it to categoryNames in its declaration, in the lambda and in the message concatenation. The Portuguese message text, the "&#10;" entity and the early return all stay exactly as they are. Last, ParametersUtils.CreateFamilyParameters returns a bool that goes into flag, and nothing reads flag, so I'm dropping the assignment and keeping the call.

The only thing to weigh is whether that bool ought to be acted on instead of discarded. Failures already go to the catch block and are shown to the user. Adding handling for a false return would change behaviour, and this is meant to be a tidy-up only, so I'm leaving that out; it may be worth looking at separately. Since behaviour doesn't change, a test only needs to confirm that the hash is still derived from the family Id and that the category-mismatch message text is unchanged.